The movement route search records only the remaining move power and the previous chip for each reachable square. It never records how many steps a square is from the starting square. Code that needs the walking distance to a tile has to recount it from the route chain each time. The step count should be stored alongside the rest of the route data.

RouteObject keeps befor and movePower for each chip. The search starts at the unit's chip with movePower set to _move + 1 and then expands an open list. It writes nextPower onto a neighbour only if that neighbour has no befor yet or nextPower is higher than the stored value. Move power shrinks by terrain cost, so it is not a step count. Some callers probably need the raw number of squares walked, so I'll add a moveNumber field.

The origin gets moveNumber 0. Each time a neighbour is accepted or improved, its moveNumber becomes the chip's getRouteObject(0).moveNumber plus 1. Deriving it from the predecessor keeps it consistent with befor, even when a later, cheaper path overwrites the route. clear() has to reset the field with the others. A test should check that a straight walk of three tiles gives 3. It should also check that when a higher-power detour replaces a route, the step count follows that detour.